The import/export object enum now uses direction-first names (ImportProduct, ImportCustomer, ExportOrder, ExportInvoices and so on), and the tab mapping enum now uses singular names. The Universal XML connector designer code still refers to the old member names, such as Products, CustomersExport, Currencies and OrderStates, so the module no longer builds. Update these references to the current names. Each object type must still load and save the same bindings setting and show the same window title. Nothing about how the connector behaves should change.

In this class the object kind lives in `_eObjName` and is switched on three times. The constructor switch reads the right string from `UniversalSettingsIndividual` into `sBindings`. A matching switch writes `sBindings` back to that same property. A third switch sets `this.Text` from the language manager. Customers, Orders and Invoices each have an import case and an export case, and Products has only an import case, for seven object kinds plus `Unknown`. The comments say that an enum value with no case in the read or write switch throws. The title switch gives only five kinds their own title. Invoices and InvoicesExport keep whatever name they were given elsewhere.

The enum member names have changed. The old names mixed styles: plural nouns for imports and a noun plus "Export" for exports. The members are now named import or export first, then a mostly singular noun: `ImportProduct`, `ImportCustomer`, `ImportOrder`, `ImportInvoices`, `ExportCustomer`, `ExportOrder`, `ExportInvoices`. The tab mapping switch in the sibling form has the same issue with `eTabMappingType`. There `Undefined` becomes `Unknown`, and `Currencies`, `Countries`, `Payments` and `OrderStates` become singular. `VatRates` becomes `VatRateTypes`, which matches the `RateTypesBindings` setting it already reads. Every old reference is now a compile error, so I have to touch each case label.

I will only rename case labels. I will not restructure the switches. I considered replacing the read and write switches with a lookup table of getter/setter pairs. That would remove the duplication between them, but it would also change how an unmapped value fails. Right now it throws, and the comments describe that as intended. It would also turn a mechanical rename into a behaviour change. The parallel switches are simple to check by eye against each other, so I keep them.

The easy mistake here is crossing a pair. For example, `ExportOrder` could end up pointing at `ImportOrderBindings`, or the read and write sides could disagree about one member. For each label I will check that the read side and the write side reach the same `UniversalSettingsIndividual` property, and that the import/export direction in the new name matches the property's prefix. `ImportInvoices` and `ExportInvoices` keep the plural noun while the others are singular. I will match them exactly and not change them to fit the pattern. The `Unknown` case stays as a no-op in both switches. In the tab mapping form, `VatRateTypes` must still load `VatRateMapping` and call `GetVatRates`. Only its label changes.

Other places probably still use the old names. Candidates are callers that build this form with a specific object kind, other switches on either enum, and the comment above the title switch, which still says "Invoices and InvoicesExport". That comment should be checked and reworded to match. I also need to find out whether these enum values are ever saved by name, for example in serialized settings or XML. If they are, stored data with the old names would stop parsing, and that needs handling separately. If they are only used in code, the compiler will find every remaining reference.

A test should go through every non-`Unknown` member of `eImportExportObjectNames`. For each one it should confirm that constructing the form reads the expected bindings property and that saving writes back to that same property. A round trip would catch crossed pairs. It should also check that the title gets the Products, ICCustomer, ICOrder, ECCustomer and ECOrder strings for the five mapped kinds. For `eTabMappingType`, a similar test should check that each member loads its expected bindings and mapping settings.